The test driver for modal windows has no way to answer a message box, and no way to make a text box act as if the user had left it. That blocks tests of the deposit slip and its bank and depositor dialogs. Those dialogs recalculate cash and totals when a field loses focus, and they confirm or warn through message boxes. Tests need to check a message box's text, dismiss it with a named button, and trigger a field's leave-focus handling the way tabbing away does.

ModalDriver already waits for forms with OnOpen, clicks buttons by text with ClickButton, and sends keys by calling the protected OnKeyDown through reflection. A message box is a Form, but nothing exposes its text, so a test can't tell one message box from another or assert what it says. I'll read Mono's message box window through its non-public instance field msgbox_text. For any other Form that field lookup returns Nothing, and MessageText returns Nothing too. That lets the OnOpen predicate match only message boxes. OnMessage then asserts the exact text and clicks the requested button. Matching on the field instead of on a window type name keeps the check tied to what we actually need. I'm not certain this works on other runtimes, so the doc comment says it's Mono's.

For focus, the deposit slip probably recomputes fields such as txtCash and txtTotal in LostFocus handlers. Calling Focus on another control headless isn't reliable. I'll mirror PressKey and invoke Control.OnLostFocus through reflection with EventArgs.Empty, so the handlers run synchronously. The new deposit slip tests pin this down. After setting currency, coins and cash back and calling LoseFocus on each, the totals have to match. Message boxes have to be answered with the expected text, and if the text is wrong, the assertion has to fail.